Marking a tree item as a favourite never notices that the favourites list already has an entry with the same name. Duplicate names end up in the list. When an item is being added, a name that is already there should be refused with the existing warning. Removing a favourite should not be blocked.

Right now the handler takes treeView1.SelectedNode.Text and asks listView1.Items.IndexOf for a freshly built ListViewItem with that text. IndexOf compares item instances, not text, so a new item is never found. The check is dead and the warning never shows. The fix is to compare text: walk the items and see whether any item's Text equals the name. Cast plus Any does this in one line, so the file needs a System.Linq import.

The check should run only when the item is being added. I read menuItemFavorite.Checked as already meaning "this is a favourite". In that case the name is naturally in the list, and a text match would wrongly block un-favouriting. So the condition also tests !menuItemFavorite.Checked. The same broken lookup appears in two other forms, and they get the same fix.

A test should pin down three things. Adding a duplicate name shows the warning and returns. Adding a new name goes through. Unchecking an existing favourite is not blocked.